The rewards window throws a null reference exception when a medal has a permanent entry but no temporary counterpart. This happens when a medal is shown in the list, when it is hidden, when the tab is rebuilt, and when the "temporary medals and achievements" filter runs. The screen then breaks. Medals without a temporary part should behave like any other medal: they appear or stay hidden according to the current filter, and they never crash the UI. Rebuilding the tab should also stop leaving stale earned-state subscriptions on medals that are no longer displayed.

Each medal is handled as a pair of a permanent part and a temporary part. The filter for RewardTab.TemporaryMedalsAndAchievements reads m.temporary.CanBeBought directly. When a medal is shown, the code subscribes to pair.temporary.OnHasPassedChanged so it can rebuild the tab when the earned state changes. When a medal is hidden, it unsubscribes the same way. All of these paths assume temporary is always set. Some medals have only a permanent definition, so these paths throw a null reference exception. There is a second problem in the rebuild path. The loops over _allMedals and _topMedals call deinitializeMedal on each game object but never unsubscribe onHasPassedChanged. Every rebuild that comes from a filter change therefore leaves an extra handler on each temporary that was shown, and a single earned-state change ends up triggering several rebuilds.

I plan to guard each access to temporary with a null check instead of building empty placeholder temporaries. A placeholder would misreport CanBeBought and would hide the real data shape. In the filter I put the null check before CanBeBought in the chain of &&, so a medal without a temporary simply fails the temporary-tab predicate. That fits the tab's meaning, which is rewards that can be bought.

For the teardown loops I need to know which pair each game object belongs to. I will take the id from the dictionary key and look it up in _filteredMedals with TryGetValue before unsubscribing. If an id is missing, because the set was already replaced or the medal was never shown, I skip it. Unsubscribing a handler that was never added does nothing, but it would still fail when temporary is null, so the null check stays there as well. I should check that _filteredMedals still holds the previous filter's pairs when the teardown runs. If it has already been reassigned, some handlers could still leak.

Tests should cover three things. First, building every tab with a medal whose temporary is null must not throw. Second, on the temporary tab such a medal is excluded. Third, after several filter changes, raising OnHasPassedChanged once must cause exactly one rebuild.